A test that checks how a deleted upload is reported asserts its status message inside the ProgressStatus event handler. When that check fails there, the test does not fail cleanly; it just waits out the timeout. The mismatch should be reported clearly, on the test's own thread.

Right now the handler attached to m.ProgressStatus asserts, when it sees the deleted item's ID, that e.Progress.StatusMessage equals "Connection Lost.". Only after that does it set deletedReported. The event is probably raised on a worker thread. If the message is wrong, the assertion throws there, so deletedReported is never set. The test thread then sits in WaitOne(30000) and fails with a bare "expected true" after the full timeout. The real message mismatch is lost or surfaces somewhere unrelated.

I will have the handler only capture the message into a local, deletedStatus, and still signal deletedReported. The assertion on "Connection Lost." moves to the test thread, right after the wait succeeds. The ManualResetEvent set and wait should give the needed ordering, so reading the captured value afterwards is fine. The kept-item branch keeps its current behavior, and no other code needs to change.